In the admin page's two async handlers, the flag that records whether the try block failed is called `validatornew`. The name suggests validation and says nothing of its real role, which confuses anyone reading the error path. Rename it in both handlers so it plainly marks that some unexpected error occurred. Behaviour stays exactly the same.

In each handler the local int `validatornew` starts at 0. Any exception caught after the try block sets it to 1, and a later check for 1 removes the loading popup and shows the "something went wrong" alert. In the first handler a comment already explains that any exception, including a failed request or bad JSON, ends up there. Nothing about input validation touches this variable, so the current name misleads. I'm renaming it to `others_error`, matching what it tracks: an error beyond the specific cases the code handles.

I'm keeping it a simple rename rather than turning it into a bool or moving the alert into the catch block. The goal is clarity without changing behaviour, and keeping the int with the `== 1` test leaves the flow identical. Each handler has its own local, so both declarations, both assignments in the catch blocks, and both checks must change together. Nothing outside these methods refers to the name. No new test is needed. A manual check that a forced exception still removes the popup and shows the alert is enough.